When a program connects to a match server after the match has started, because the bots took the last places when the wait ended, the server still accepts the connection. It makes a new human player for it, so the match ends up with more than its four players, and a late player joins a game already in progress. A connection that arrives after the waiting phase, or when no place is left, should be closed. The match should keep its four players. The match client should log that it could not join and keep running.

Right now Server_ConnectionOpened takes every connection it is handed. It creates a PlayerComponent with the connection, puts it under PlayersGameObjectContainer as "Player" plus the count, and gives it a profile and the default hero. It does not look at the lobby state or check whether the match is full. On the match server's shipped level, bots fill the four places when the wait runs out and the game starts. A program that connects after that still gets a player of its own, and Players grows past four.

The fix is to guard the handler. A connection is taken only while matchState is WaitingForPlayers and IsGameFull is false. Otherwise I log at Info, with the remote end point, under the "Multiplayer" category, then close the connection and return before any player object is made. I considered refusing further up, in the server's listener. But the match is what knows its state and how many places it has, so the check belongs in its handler. Closing the connection lets the client see a failure, instead of hanging or joining a game it was never part of.

There is an ordering problem in initialization. The handler is subscribed to ConnectionAdded and also replayed over existing Server.Connections, and that happens before InitWaitingForPlayersState runs. With the new guard, connections already open at start would be checked before the state is WaitingForPlayers and would be wrongly closed. So InitWaitingForPlayersState has to move ahead of the subscription and the replay. The case where a late program arrives while some places are still free but the game has started is covered by the state check alone.

The tests should pin down both sides. In the first, a separate world with a ClientComponent connects after IsGameStarted. It should get ConnectionFailed, match.Players should still count four, and the server's Connections should end up empty. In the second, a client run's MatchClient.level is loaded after the start. It should log "could not connect" exactly once, keep running, and its own Match object's MultiplayerComponent should have no players. Each test must end the server match and tear down its client so later tests are not affected.